When an asynchronous online block read fails, the pending requests stay in the queue and are never marked completed. Callers waiting on them hang or never see the failure. Every queued request should finish with the read's actual outcome, success or error, so callers can react.

In the background worker's completion handler, I take `e.Result` as an `AsyncRequest`. Today I clear `Requests` under `m_RequestQueueLock` only when `OnlineErrorState` is `NoError`. In that case each copied request gets `Completed = true` and is removed. On error nothing happens, so those requests stay queued and incomplete. That is the bug. Disconnect runs either way, which makes it worse, because nothing will pick up the leftover entries later.

The fix is to drain the queue whenever a result object exists, and to copy the read's `OnlineErrorState` onto each request before marking it completed. That way waiters learn the real outcome instead of silently seeing success. I'm guarding on `request != null` because the `as` cast can yield null, and the old code would have thrown on it. I'm keeping the array copy, since the loop removes from `Requests`.

Tests should pin down two cases. After a failed read, every queued request should be completed, carry the error state, and the queue should be empty. A successful read should still finish with `NoError`.